The workplane commands, such as aligning the workplane to World XY, YZ or ZX, aligning it to the current or a saved transform, toggling it as input space, and resetting its free space, cannot be found in Edit > Customize, so no key can be bound to them. Users want to give these commands keys there and have a bound key work whether or not a tool is open.

ShortCutModelingWorkplane currently only sets groupName to "Workplane". Its subclasses are never collected into one of the tool lists the shortcut manager builds. arModelingShortcutTools collects those lists, and Customize probably reads from them, so the workplane commands never appear. I'll follow the pattern already used for the manipulator tools. I'll add a shortCutWorkplaneTools list to the manager, have the base constructor add each instance to it, and add a BuildShortCutWorkplaneTools step that registers the list in arModelingShortcutTools and creates every workplane command with InitializeHotKeys(true, false). That gives none of them a default key. The step runs before the manipulator tools are built. I also override ModeMatched to always return true, because setting the workplane doesn't depend on which tool is open. Otherwise a bound key might be ignored outside a matching mode.

The test should pin down the whole route from Customize to the command. It opens the designer and uses the menu item mnuAlignWorkPlaneToWorldYZ to put the workplane on YZ, which is checked through isWorkplaneAlingedToWorldYZ. It then finds "Align Workplane to World XY" in the tool lists, gives it F9, sends key down and key up, and asserts isWorkplaneAlingedToWorldXY. Starting from YZ means a pass can't come from XY already being the default. I'll update the class summary to cover the workplane commands too.